The satellite loader is hard to follow. Its local variable names don't describe what they hold. The flag that marks the first part read from the file is called as if the root had already been spawned. The integer that stores the previous part's hierarchy depth is named as a data length. There are also redundant casts on Instantiate results and throwaway temporaries in the CSV parsing helpers. I want this file tidied for readability as part of a wider naming cleanup, with no change in behaviour: satellites must load and nest exactly as they do today.

The loader reads the satellite file part by part. A boolean, rootSpawned, starts as true. On the first part it causes a SatelliteDetails component to be attached, the part to be parented under this transform, and root to be set to it, after which the flag goes false. So the flag really means "this is the first part." The name suggests the opposite, that the root already exists. An int, dataPackLength, starts at 0. Each hierarchy[0] is compared against it to decide parenting: equal depth gives a sibling via root.parent, greater depth gives a child of root, and otherwise the loader climbs dataPackLength minus hierarchy[0] extra parents. After each part it takes the value of hierarchy[0]. That makes it the depth of the previous part, not any kind of length.

I'll rename them to isFirstPart and previousDepth and leave every comparison, the loop bound and the assignment order untouched. The tempting alternative is to restructure the parenting logic itself, for example by keeping a stack of transforms per depth. That would change behaviour on malformed input, though, and this task is strictly about readability. Renaming keeps the semantics identical, including the quirk that the first part is parented to this.transform and then immediately re-parented by the depth check.

In InstantiateAndCalibrate, the "as GameObject" after Instantiate(prefab.model) is probably redundant. If model is typed as GameObject, the generic Instantiate already returns GameObject. I need to confirm the field type before dropping the cast. If model were declared as Object, removing the cast would break compilation. In ParseCSVToVector3 and ParseCSVToQuaternion, the parsedData temporaries add nothing, so I'll return the constructed value directly. The invariant-culture parsing stays exactly as it is.

The same cleanup runs through sibling scripts. That includes Instantiate casts in the builder file selector, the misnamed EvtenoGetSelected getter in the satellite button panel, float-literal casts in targeting, and unclear names in the timeline and size checker. The getter rename means every caller of EvtenoGetSelected has to be updated, and any UnityEvent bindings that reference it by name in scenes or prefabs need a look, because those won't show up as compile errors. The timeline's arrays now use maxNumDisplayedHours, which has to be declared as a static or constant field so the field initializers compile.

For testing, the key thing to pin down is that hierarchy reconstruction is unchanged. Load a sample file containing siblings, deeper children, and a drop of more than one level. Then assert each part's parent and its local position, rotation and scale against the values from before the cleanup. Also check that only the first part gets SatelliteDetails. A quick parse test with comma-separated floats under a non-invariant culture should confirm that the Vector3 and Quaternion helpers still return the same values.